The WAV metadata writer does wasted work on every write. It extracts the old value after the key and strips the header marker from it, then never uses the result. An old comment also describes that extraction as if it mattered. In the update path the header constant has the vague name `keyHex2`. I want this cleaned up so the code says what it does, with write behaviour unchanged.

When the key is found, the write path finds the next run of four zero bytes after it. If none follows, it skips the write. Before building `bytesToWrite`, it also slices a substring called `after`, stopping two hex characters short of the zero run. It then runs `RemoveHexSequence` on that substring with the header constant, storing the result in `result`. Neither `after` nor `result` is read afterwards. The slice can't go negative because of `Math.Max(0, ...)` and ends at most at the zero run, so it never throws. Dropping both has no visible effect and only saves a substring and a sequence removal. I'll also shorten the comment so it states the one thing that still holds: the write is skipped unless four zero bytes follow the key. The `position + keyHex.Length >= 0` guard and the `IndexOf` call stay as they are. In `UpdateMetadata` the same constant is still needed, so I'll only rename it to `apeHeaderHex` rather than change how it's used.

A test should confirm identical output bytes for a file with an existing key before and after the cleanup. It should also confirm that a key with no following zero run still results in no write.